The "To the online web presence" / "Zum Online Webauftritt" link on the info page does nothing useful. Its caption changes with the language, but the URL it opens is never set. Tapping it therefore passes an empty or stale address to the browser helper. The NetDocX link next to it does open the netinform page. The netinform link should open the same netinform service page in both German and English, just as the NetDocX link does. Right now users see a visible button that leads nowhere.

Right now fillProperties builds the localized content in two branches, German and English. Each branch assigns LinknetinformText, the caption, and LinknetDocX, the netinform service address, which is the same in both. The Linknetinform property is never assigned in either branch. The comments say so plainly: "Linknetinform itself is not assigned here" and "which this method does not assign". GotoNetinform calls interactionService.gotoWWW(Linknetinform), so it gets whatever default the observable field holds, probably null. GotoNetdocX works because LinknetDocX is set in both languages.

The fix is to give Linknetinform the netinform page in both branches. Both links are meant to point to the same service page, so I assign Linknetinform = LinknetDocX right after LinknetDocX is set in each branch. The other option would be to repeat the literal URL a second time. That would let the two drift apart the next time someone edits one address and forgets the other. Copying from LinknetDocX keeps one source of truth per branch. Order matters: the assignment has to come after LinknetDocX is written, or it would copy the old value. Putting it on the next line makes that clear.

Several comments describe the old behaviour and need updating, or they will mislead the next reader. These are the doc comment on the linknetinform field, the note beside LinknetinformText in both branches, and the comments in GotoNetinform and GotoNetdocX. GotoNetdocX currently says LinknetDocX is the only link assigned in both languages, which will no longer be true. If anything else reads Linknetinform, such as a binding that hides the button when the value is empty, that is worth checking. Other places that set LinknetDocX may also need the same pairing.

A test should call fillProperties for German and for English. For each, it should check that Linknetinform is not null or empty and equals LinknetDocX. It should then run GotoNetinform against a fake interaction service and confirm gotoWWW gets that same address. Switching language back and forth should leave Linknetinform in step with LinknetDocX. The captions should still differ per language.